Reading whether an adapter uses automatic DNS throws when there is no registry interface key for its SettingID. It should instead report automatic DNS, as a missing NameServer value does. Also, reloading the adapter by SettingID drops the previously held management object without releasing it. That object should be disposed before it is replaced.

Today the DNS check builds the Tcpip Interfaces registry path from SettingID and calls GetValue on whatever OpenSubKey returns. OpenSubKey returns null when the key does not exist, so the property throws a NullReferenceException. The existing comment already calls this a throw. I want a missing key to behave like a missing NameServer value, which the code already reads as automatic DNS. So I null-check regKey inside the using and yield a null nameserver. The using statement handles a null key without trouble. An empty or blank value keeps its current meaning.

In the loader, the field `adapter` is set to null before the WMI instances are enumerated, so the later check still throws if the adapter has vanished. The old ManagementObject, though, is never disposed. I dispose it first, only when it is non-null, and then clear the field. A test should cover both cases: a SettingID with no interface key reports automatic DNS rather than throwing, and reloading still throws for a vanished adapter.